When the Bestandsmanager backs up a package, it checks each position by its file name in the package. The internal name we hand over for a position starts with the Ordnungsbegriff key, not with that file name. So the backup cannot match positions to the files it writes, and a restore cannot rebuild them properly.

The internal name of a position should lead with its relative file name. Reading a package back must still recover the key, the header, the additional info, the complete and relative file names and the real Ordnungsbegriff. Otherwise backup and restore of stocks (job BM8) do not round-trip.

Today `GetForDeltaMappe` joins the fields with "|" in this order: `GetOBKey()`, `Header`, `AdditionalInfo`, `CompleteFilename`, `RelativeFilename`, `RealOrdnungsbegriff`. Without a position it returns just the key. `ReadFromDeltaMappe` rejects anything that does not start with `TextPrefix + Sep`. It then splits on "|" and takes `parts[0]` as the key. With six or more parts it calls `AddPositionInfo` with parts one to five. The backup identifies a position by its file name in the package, so the relative file name has to come first. I move it to the front and keep the other fields in their old order after the key.

Reading back gets harder because the line no longer starts with the key. I find where the key begins. If the string starts with `TextPrefix + Sep`, it is a bare key at offset 0. Otherwise I look for the first "|" followed by `TextPrefix + Sep` and start one character after it. If `IndexOf` finds nothing, it returns -1 and the offset becomes 0. The start check then fails and I return false. An empty or null name gives -1 and also returns false. I split only the substring from the key on. Header, additional info, complete file name and the optional real Ordnungsbegriff come from parts one to four. The relative file name is everything before the separator that ends at the key. I only attach position info when the key was preceded by a file name and at least five parts remain.

The shape of the line still leaves some edge cases. A relative file name that itself starts with `TextPrefix + Sep` would be taken as a bare key. A file name containing "|" would be split in the wrong place, though Windows file names cannot hold that character. A line in the old key-first layout now yields only the key, with no position info. I still need to check whether packages written before this change must stay readable. The partition check against `obListOrg` and the `bdParams` handling stay the same.

A test should do a real backup and restore through the services. It should check that positions with relative names like "0001.dat" land in the archive, and that a restore with the same password, or with none, brings them back. A wrong password should fail. I would also pin a round trip of `GetForDeltaMappe` into `ReadFromDeltaMappe`, checking that the relative file name and the other fields come back in the right slots.